Position math around the siphonophore is full of explicit two-dimensional vector casts on values that are already 2D, such as the siphonophore's position and centre of mass. The clutter makes the steering and distance code harder to read. I want these expressions simplified and misleading local names corrected, without changing any gameplay behaviour of enemy targeting, movement or camera following.

In Enemy, several expressions cast to Vector2 on operands that are probably already Vector2. These include targetPosition, actionZooidPosition and Siphonophore.Position, used in the feeding target assignment, the distanceFromTarget calculation and the flee target. The same pattern appears in Mover with siphonophore.CenterOfMass. If those members are 2D, the casts do nothing, and dropping them leaves the results unchanged. The food assignment works either way, because a Vector3 converts to Vector2 implicitly on assignment. I still need to check the declared types of actionZooidPosition, targetPosition and CenterOfMass before removing those casts. If one of them were still a Vector3, mixing it with a Vector2 in subtraction would be ambiguous and fail to compile.

That ambiguity is why I keep the cast on target.transform.position in the flee branch. Transform positions are Vector3, and subtracting one from a Vector2 needs the explicit conversion. While I'm tidying, I'll fix names that mislead. In Mover, directionToCenterOfLife becomes directionToCenterOfMass. In CameraFollow, screenCenter actually holds the mouse position, and viewChangeTime2 becomes viewPositionChangeTime. Since this is pure cleanup, the check is that everything still compiles and that fleeing, feeding range checks and mass-bias movement behave as before.